In the shop editor, the tree's right-click menus do nothing useful: the entries for new category, product and info page, rename, header, footer and edit meta are not wired to anything. Each entry should appear only on the nodes it serves and carry a caption from the shop language file. Captions should also update when a language is picked in the ribbon.

Today the menu handlers such as menuNewCategory_Click, menuNewProduct_Click and menuRenameCategory_Click have no Handles clause, so the items in ContextMenuStrip1 and TreeMenu raise nothing. InfoPageLoadHelper is empty. The caption setup in this file runs Sf4Reflection.SetText over DockTree and DockPublish2, but never over the menu items, so they keep their designer text. I'll wire the handlers through Handles clauses. InfoPageLoadHelper will reuse treeViewMain_DoubleClick, which avoids writing a second way to open a page.

For captions, I'll run the same SetText call over the items of both strips, concatenated, rather than naming each item. For language changes, I'll add a handler on ComboBoxItem1.Click that calls SetAllTags(""). That relies on SF4BaseForm.ComboBoxItem1_Click having loaded the new files first, which probably holds because the base class attaches its handler earlier, though I should check that.

Visibility goes in the node-click code, keyed on the tag prefixes and the info node. Expand items show only when the node has children. A test should right-click the root, a category and the info node, and assert the visible captions, for example "Create Category,Expand/Collapse,Expand All".